Every UI test class carries its own copy of the same plumbing: properties for Main, Options and the active plot, a temp data directory, a data-file writer, a timer that answers modal boxes, a reflection helper for private handlers, and its own start-up and cleanup. The copies have drifted. Each class resets only the options it happens to touch, so one test can leave options, locks or colours changed for the next. An exception raised inside the message loop is lost. The Graph Properties tests should start from a known program state, as every other class does.

Today the Graph Properties test class builds its world alone. It has a private Dir under the temp path, shared properties M, Opt and Plot, a Data function that writes x = i and columns c*i with an optional header, and a Raise helper that calls a private handler by reflection. Open shows Main if it is hidden. A 50 ms timer answers any MessageBox with OK while Main reads the runner's arguments as data files. Open then clears two ask-before options, sets redraw-on-change, picks no-synch-range, closes every MDI child and opens a new window. The Save As test builds a second timer that cancels any FileDialog.

MainTests and CursorPropTests repeat nearly all of this, each with small differences. MainTests has an Answering helper that records captions, a gain argument on Data, and ask-before-reload cleared. CursorPropTests has its own WriteData. None of the classes puts back the options another class changed. None resets the session lock or the colours. None closes dialogs left open by an earlier test. When a handler throws inside DoEvents, nothing reports it to the test that caused it. So results depend on test order, and that is the real problem, beyond the duplication.

I mean to move all of this into one shared module that every test class uses. It starts Main once, answering its start-up messages, and takes a snapshot of every option control as start-up left it. Reset then closes stray forms (hiding Options rather than closing it), restores any option that differs from the snapshot, and clears the three ask-before options. It also reinitialises colours, picks no synch range and no lock, and closes all windows. NewWindow calls Reset and opens one window. A ThreadException handler collects message-loop errors, and the next Reset rethrows them, so a failure shows up close to where it happened. I could keep per-class setup and just add more resets to each Open or Fresh, but that leaves three copies that drift again.

In this class, Open becomes NewWindow followed by the one setting it needs, redraw-on-change, then the curve loads. The Imports for System.IO and System.Reflection go. Data and Raise leave this class, and the calls that remain use the shared versions. Raise was Friend and may be called from other test classes, so the shared version must keep its name and signature. The Save As timer becomes a call to the shared Answer, with Cancel as the answer. The module's own start-up calls Answer with no result, so Answer needs a default answer of OK. It must also answer file dialogs and not only message boxes. I still need to confirm the shared Data covers both the header argument used here and the gain argument MainTests used. If it does not, one of them needs a small variant.

There are edge cases. Mono hands a closed dialog the paint and mouse messages still queued for it. So Reset paints each form before closing it, and the handler drops ObjectDisposedException rather than counting it as a failure. The snapshot must be taken only once, after the first start-up, or later tests would snapshot a dirtied state. The data directory becomes a single shared folder. Files are rewritten with the same names, so names must not clash in harmful ways between classes, and that is worth checking.

For tests, the existing Graph Properties tests should pass unchanged in meaning. The Save As case should still show that cancelling keeps the other curve's datafile and ycolumn at 2. Beyond that, order independence is what matters. These tests run after MainTests and CursorPropTests, and the other way round, should give the same results. A test that deliberately leaves an option changed should not affect the next one.